In the log file view, the messages ScrollViewer is looked up once, right after InitializeComponent. If the list's template has not produced it yet, every later auto-scroll tick has to walk the visual tree again to find it, even after it has turned up. Once the scroll viewer is found, it should be kept and reused, so that scrolling to the newest message does not repeat the search on every burst.

Right now the constructor fills messagesScrollViewer by searching the visual descendants of messagesList. If the template has not been applied yet, the field stays null. Because the field is readonly, the timer tick can only fall back to a local variable. Each tick repeats the WpfHelper.GetVisualDescendants search, scrolls with the result and then discards it. So for a view created before its template loads, every burst of messages pays for a visual-tree walk up to the first ScrollViewer for the rest of the view's life. The behaviour is correct but wasteful.

I plan to drop readonly from the field and assign it with ??= in the tick handler, so the first successful lookup is kept. A separate cache field next to the readonly one would also work, but it would just duplicate state. If the lookup still fails, the field stays null and the next tick tries again, which is what the updated constructor comment describes. The one-shot stop and the forced layout after ScrollToEnd stay as they are. I should also check whether the template can be re-applied and leave a stale ScrollViewer in the field. A test should confirm that a view created before its template loads still scrolls to the end once the ScrollViewer exists.